The floating joystick reports a wrong `offset` value. It is measured from the wheel's corner shifted by 100 px to the knob's bottom-left corner, not between the two centres. Anything that reads `offset` for how far the knob is pushed gets a skewed distance. It should be the true centre-to-centre distance.

In the touch handling of `FloatingJoystick`, `position` and `rotation` both treat the wheel centre as `Wheel.pixelInset` plus 111 on each axis. `position` also treats the knob centre as `Joy.pixelInset` plus 32. `offset`, though, measures from the wheel inset plus 100 to the raw, unshifted knob inset. That mixes two wrong reference points. The value is off by a direction-dependent amount and is not zero when the knob sits centred on the wheel, so any threshold or scaling built on it misbehaves.

I'll make `offset` use the same two centre points as `position`: wheel inset plus 111 and knob inset plus 32. The three quantities then agree. `offset` becomes the pixel length of the vector that `position` divides by 80. I keep it in pixels rather than normalising, because callers probably expect pixels. I still need to check which readers of `offset` rely on the old bias and whether any tuned constant, such as a dead-zone, needs adjusting. A test should check that `offset` is 0 when the knob is centred and 80 at the rim along any axis.